The device library (MELDAREL.Device.NEO240EN) has renamed the members of its enums. Device models, result codes, microphone device types and data-version selectors now use one consistent naming scheme. Our application still refers to the old names, several of which differed from module to module, so it no longer builds against the current library.

Please update the application so it compiles against the library again. Adding controllers, standalone controllers, extensions and microphones, and connecting to a unit, must behave exactly as before, and the same error dialogs must appear in the same situations.

In this module the old names show up in several places. When a controller is added, the device model is picked by whether dd.description, lowercased, contains "controller". If it does, the controller model is used. Otherwise the standalone model is used. For "neoextension" and "neoextensionplus", dd.model is mapped to one of five slave models (8120, 8250, 4250, 4500, 4500L). An unknown model shows the unknown-model dialog. Before an extension is added, the main controller's ModelCode is checked: a standalone controller refuses extensions with ErrorNEOstandaloneExtensions. The foSetAddFlexnetDevice call starts from a default of the 8250 slave, and its "state" is compared to NEO_OK. The microphone branches map "mpsmic", "mpsmicplus" and "vapmic" to ZALROVIO_DEV_TYPE_* values in two places. The connect routine also compares retD("state") to NEO_OK.

The cause is only the library rename. The old spellings (_8060_CTRL, _8060_STAND, _8120_SLAVE, NEO_OK, ZALROVIO_DEV_TYPE_MIC_STANDARD and the rest) no longer exist, so every reference breaks the build. Other modules used yet other spellings for the same concepts: NEO8060 and NEO8060MINI1 for the controllers, API_RESULT_OK and SUCCESS for the success result, ALL_DATA for the data version. All of these now meet at single names such as SYSTEM_CONTROLLER_8060, SYSTEM_CONTROLLER_8060_STAND_ALONE, SYSTEM_EXTENDER_*, NEO_RESULT.OK, MICROPHONE_PA/_PA_PLUS/_E and NEO_DATA_VERSIONS.ALL.

I could keep the old names alive with a local module of constants or aliases and leave the call sites alone. That would keep two vocabularies for one thing, and the inconsistency across modules is exactly what the library cleanup removes. So I'll rename the references directly at each use. This is a mechanical change: no branch, condition or dialog changes, only the enum member each line names. For ModelCode and the stored type fields, this only works if the new members keep the same numeric values as the old ones. Project files or device replies may hold these as numbers, so I still need to check the library's enum definitions before trusting the rename.

There are some edge cases. ZALROVIO_DEV_TYPE_DMIC for "vapdemic" has no new name that I know of. I'll leave it as is and let the compiler tell me whether the library still exposes it. The same goes for NEO_RESULT.API_RESULT_NO_FILE in the backup code elsewhere. The "state" values come back in a Collection and are compared through late binding. A wrong member would therefore not always be caught at compile time if Option Strict is off. I'll check each success comparison carefully, because a wrong one would silently turn successes into error dialogs.

Outside this file, the same rename has to happen in the controller-adding path of mdlMain, the project-backup upload, download and delete code, the firmware update result checks in mdlFirmwareUpdates, and the OnDate checks in mdlEvents. A project-wide search for the old spellings should find anything left over.

Tests should pin down behaviour, not names. A description containing "controller" must still give the controller model, and anything else the standalone model. Each extension model string must map to its matching extender, and an unknown string must still show the warning. A standalone main controller must still refuse extensions. The three microphone types must map as before. A successful connect or add-device result must take the success path and not the error dialog.